In the scanner utility's maintenance reminder view, the event handler names no longer match what they do. All eight reminder bar panels (camera calibration, ink, rollers, optics, skimmer) paint through a handler named as if it served a bottom panel. The "clean transport rollers" link fires a handler named after a second replace-rollers link. Anyone reading or debugging this form is led to the wrong code. The handlers should be named for their real purpose, in line with the naming cleanup elsewhere in the project. Painting and click behaviour must not change.

Right now the designer gives each reminder bar the same setup: panelBackCameraCalibrate, panelFrontCameraCalibrate, panelCleantransportRollers, panelBackInk, panelFrontInk, panelReplRollers, panelCleanOptics and panelCleanSkimmerRollers. Each gets a DarkSeaGreen back colour, its resources applied, and its Paint event hooked to panelBottom_Paint. The linklabelCleanTransportRollers link has its LinkClicked hooked to linklabelReplacerollers2_LinkClicked. Nothing is broken at runtime. The names are the problem. Someone who wants to know how a reminder bar draws its fill would not look in a method named for a bottom panel. Someone tracing the clean-transport-rollers link would expect the handler to replace rollers.

The cause is probably history. The handler was first written for one panel, or made by copying a control, and then reused without being renamed. The same project is already fixing this kind of thing elsewhere: button1_Click and numericUpDown1_ValueChanged are being renamed after their controls, and vague fields like num5 or inc2 are getting descriptive names such as the per-task reset step counters and barWidth. So I am keeping this form in line with that work. I am not changing behaviour.

I will point all eight Paint subscriptions at one shared handler named for what it draws, panelReminderBar_Paint. The clean-transport link will point at linklabelCleanTransportRollers_LinkClicked. I considered splitting the paint handler into eight per-panel methods so each name matches its control exactly. I rejected that because the panels look identical and probably draw the same way, so one shared handler with a role-based name is the honest description. The link is different: it really belongs to one control, so it gets the control-based name the designer would normally create.

The method declarations in the code-behind have to be renamed at the same time. The designer refers to them by name, so a mismatch fails the build. I still need to check whether panelBottom_Paint is also wired to an actual bottom panel somewhere else in the form. If it is, I have to decide whether that panel is a reminder bar too, or whether it should keep its own handler. I also need to check whether linklabelReplacerollers2_LinkClicked has other callers or subscribers before I drop that name. The control names stay as they are, including the odd lowercase "t" in panelCleantransportRollers. That keeps the resource keys used by ApplyResources valid, and I don't have to touch the .resx files.

On edge cases: the paint handler presumably works out the bar fill from the sender or from shared state. If it picks which reminder to draw by comparing sender against specific panels, renaming is harmless. But I should make sure it doesn't depend on its own method name or on reflection. For the link, the click body must stay exactly the same, so clicking still starts the same cleaning flow it starts today.

For verification, the project must compile with no leftover references to either old name. When I open the view, every reminder bar should fill exactly as before, including any warning or blink states driven by the timer logic. Clicking the clean transport rollers link should do the same thing it did before the rename. Opening the form in the designer should also show no lost event bindings.